The command box on the CGFC page gives wrong or missing output for commands that drive the geometry and function pages. Those pages are hidden while the console is in use, and the controls on them then report themselves as not visible. So the work these commands trigger, and the result they read back, can come out empty or as a wrong error. `f.calc` on the third inverse-function form also always returns a non-negative value, even though the formula has no absolute value around it. Commands should give the same results as the pages do. The console page must stay on screen, and the command box should keep focus after each command.

Today the command handler parses the input, pushes values into the geometry or function page, and fires that page's click handlers: `Calc_Click`, `Print_Click` or `Calcf_Click`. It then calls `CGFC_print` to copy the visible result labels into `resultListBox`. `CGFC_print` takes a page, makes it visible, reads which labels are visible, and puts the page's old visibility back. That only covers the read step. During `g.shape`, `g.method` and the handlers that `g.print` and `f.print` call, the target page is still hidden. Every control on it then reports `Visible` as false. Handlers that branch on which input boxes or labels are visible probably behave as if none are. An error label they set would also read as hidden afterwards.

There is a second flaw in how the f-commands pick their page. `f.print` shows only `pf_FG`, and `f.calc` shows only `pn_FG`. `pn_FG` is probably a panel inside `pf_FG`, so showing it alone while its parent is hidden changes nothing. `errorLabel` and `resultLabel` would still read as hidden, so `f.calc` would print no result, though `lastAnswer` would still update. So I need both `pf_FG` and `pn_FG` shown for f-commands, and `pf_GC` for g-commands. They have to be shown for the whole command, not just for the printing.

Rather than add page-showing to each case, I'll do it once, around the try block, keyed on the command's prefix. Names starting with "g." get `pf_GC`. Names starting with "f." get `pf_FG` and `pn_FG`. Anything else gets an empty set, so the basic arithmetic commands are untouched. I'll record each page's current `Visible` before forcing it on. After the try/catch I'll put the recorded values back in order. That happens before the "输入有误" check and the clearing of the box. The catch block is empty, so a bad number or an unknown command still reaches the restore, and the console page ends up as the only page on screen. `CGFC_print` then no longer needs a page argument. It just reports the error label's text, or the visible name/value pairs, and returns whether there was no error. The three call sites drop their page argument.

With pages flipping visibility on every command, I also want the cursor back in `commandTextBox` after it is cleared, so one command can follow another without clicking. I'll focus it at the end.

Separately, in `Calcf_Click` the inverse-function case 2 wraps the whole expression `a[0] / (|x| + a[1]) + a[2]` in `Math.Abs`. Case 1 is the form with the outer absolute value. Case 2 should take the absolute value of x only. As it stands, negative results come out positive, both on the page and through `f.calc` and `ans`. I'll remove the outer `Math.Abs` there.

Tests should pin several things. `g.shape 0,1` then `g.method 0` then `g.print 3,4` should print area 6, perimeter 12 and hypotenuse 5. `g.print 0,4` should print the page's error text. After these commands `pf_CGFC` should still be visible and `pf_GC` hidden. The box should be empty after each command. The circle shape with radius 2 should give 4π for both area and perimeter. An out-of-range shape index should print "输入有误". On the function side, `f.calc` should print a value and feed `ans`. For the inverse case-2 form with parameters that give a negative result, the value should come back negative.